The coroutine generator classes nested in dataControlScript carry meaningless two- or three-letter names such as xe/xf, xi/xj, xu/xv, yi/yj and ym/yn. A stack trace, a profiler entry or a call site like "new xe(this)" says nothing about which download or parse routine is running. Give each generator/enumerator pair a name that says which routine it belongs to: start-up data init, challenge fetch, player fetch, player, coach and league parsing, user and my-userinfo fetch, enemy info. Behaviour must stay exactly the same. This is naming only, so the class can be read and debugged.

Today each coroutine on dataControlScript is a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator and holds the arguments plus an owner reference. Its GetEnumerator returns a fresh inner class that derives from GenericGeneratorEnumerator and carries the state MoveNext works on. The pairs are named xe/xf, xi/xj, xu/xv, xw/xx, xy/xz, yg/yh, yi/yj, yk/yl and ym/yn. The doc comments above several of them already say what they do: challenge parse at startup, player fetch with result handling, coach parsing that picks the user's own coach, league parsing per week, user fetch leaving the result in owner.www, and the my-userinfo refresh through setUserInfoWithLeagueId. The names don't match that, so anyone reading a trace has to find the comment to know which routine failed.

I'll name each outer class after its routine with a Generator suffix and each inner class with the matching Enumerator suffix. That keeps the pairing visible and fits the Boo base types. The resulting names are DataInitGenerator, SendGetChallengeDataGenerator, SendGetPlayerGenerator, PlayerParseGenerator, CoachParseGenerator, MLeagueParseGenerator, SendGetUserGenerator, SendGetMyUserinfoGenerator and SendGetEnemyInfoGenerator. Where a public entry point exists, as dataInit does, the name follows that method so a call site and its generator read alike. I'm probably matching the other entry points too, but each one still needs a look. The other option would be folding everything into plain C# iterator methods. That would change control flow and serialization shape, so I'm keeping this to a rename.

Several classes are partial. DataInitGenerator/DataInitEnumerator and SendGetEnemyInfoGenerator/SendGetEnemyInfoEnumerator have their heads or MoveNext in other pieces of dataControlScript. Every partial declaration has to be renamed at the same time, or the compiler sees two unrelated types. This file holds the MoveNext part of xe/xf, and another piece holds its fields, constructor and GetEnumerator, plus the comment that says dataInit enters the start download via xe. That comment must move to the new name. Constructors rename with their classes. The fully qualified forms in GetEnumerator, such as dataControlScript.xu.xv, have to become the new nested paths.

Field names stay as they are. That includes the unclear fee/fef/feg and feh…fen in the enemy-info pair and fai in data init, because changing them would widen the edit into MoveNext bodies and add risk. The same renaming runs through other pieces of the class, including the scout parse, coin purchase, asset-bundle loaders and the network error generator. Those have to be done together so that no call site still names an old type.

Edge cases are mostly about references. Any code that creates these generators with new must be updated, and so must string-based lookups. Serialized data that records nested type names is one case. Reflection or logging that matches on type names is another. All of these still need a search across the project. The classes are marked Serializable, so if anything persists them by type name, the rename could break loading. That is probably not the case for short-lived coroutines, but I'll check.

For tests, the key point is that behaviour does not change. The project must build with no leftover xe–yn references. dataInit should still return an enumerator that steps through the same download sequence. Each renamed generator's GetEnumerator should return its matching Enumerator type with the same arguments passed through: isAsync, userID and multi, list, and enemyUserID and leagueMode. A reflection check that no nested type of dataControlScript still has the old short name would catch any rename that got missed.